After the trade list's graph has been drawn once, later refreshes no longer repaint it. New trades and resets change the balance, equity and lots data, but the chart on screen stays stale. Every refresh should redraw the graph. Separately, the comment dialog opened from the order list should be released once it closes instead of lingering.

The chart refresh code has three paths. One rebuilds the balance, equity and lots series from the starting balance. One trims the series back and sets n1 = n2 + 1. One appends new points and widens AxisX.Maximum on both chart areas. Each path probably suspends series updates on chart.Series before it edits points, but none of them resumes. Suspend calls count up, so after the first pass the chart keeps holding its repaint and never invalidates again. The fix is to call chart.Series.ResumeUpdates() at the end of each block, inside the same branch that suspended. Resuming once at the very end of the method would be wrong when a branch does not run, because the suspend and resume counts would no longer match. I still need to check that every suspend has exactly one resume on each path, including the early-exit cases.

While I'm here, the comment case (18) creates a CommentWindow and calls ShowDialog, but never disposes it. A modal form is not disposed on close, so I'll wrap it in a using block. The test should select graphTab, call UpdateAll twice, and assert that the balance series holds the expected point count. It should also check that the chart raised Invalidated on the second refresh.